Asking the ad layer whether a native ad is available ignores the page it is asked for. The page type passed to HasNative never reaches the native side. Availability checks should be per page, like the video and interstitial checks are, so that placement decisions are correct.

Right now AdBase.HasNative takes a pageType argument but calls CallMethod<bool>("HasNative") with no arguments, so the underlying Android activity gets asked a page-less question. HasVideo is already verified in the test as being called with AlneNorAd.PAGE_MAIN, which suggests the Java side expects the page argument for these queries and the native one is simply missing it. The fix is to forward pageType through CallMethod, matching how the other ad checks probably pass theirs. I'm not changing the public signature, since callers already supply the page.

In the existing JobTests case that exercises the ad calls, I'll add a call to ad.HasNative with AlneNorAd.PAGE_PAUSE and assert that Called records "HasNative" together with that page. Using a page other than PAGE_MAIN matters, because it shows the argument is really forwarded and not confused with the earlier calls.